The attached property accessors for the command mappings source use a different list type from the one the property is registered with. Reading a real, non-null value therefore throws, and callers cannot set it through the typed setter. They should use the registered type so that setting and reading mappings works.

CommandMappingsSourceProperty is registered as IList<CommandMapping>, but GetCommandMappingsSource casts the stored value to IList<CommandBinding>. The existing comment already admits this cast only succeeds for null. Any real list of mappings gives an InvalidCastException on read. SetCommandMappingsSource also takes IList<CommandBinding>. At best that lets code store an object the property does not expect. At worst the dependency property system rejects it. Either way the attached property cannot be used through its accessors.

The fix is to make both accessors use IList<CommandMapping>. I could instead re-register the property as IList<CommandBinding>, but the property metadata and whatever handles the mappings probably expect CommandMapping, so the accessors should follow the registration. Once the cast is correct, the explanatory comment goes. Any callers passing CommandBinding lists would stop compiling and still need a look, though the setter could never have stored them usefully. A test should set a non-empty list of CommandMapping on an element, read it back, and confirm it is the same instance with no exception. Null should still round-trip.